Several parts of the code, including the activity log of the SQL connector, refer to enumeration names and members that the shared enumerations class does not define, so those references cannot compile. I want every name they use to exist, with values that agree with the states, rights and settings already in use. Values must not shift or collide with existing ones, because they are stored and compared. Where a caller uses a different word for an existing state, the two words should mean the same value.

The enumerations class holds nearly all shared enums. The change-state enum has only NoChange, Add, Edit = 2, Delete = 3 and Restore = 4. Callers use other words for the same states: Modified, Deleted, Added, UnChanged, Synchronized, PendingDelete and more. Group has rights enums but no status enum, though callers test a group for being active. The object-type enum, probably ObjectType since it ends with FormCategory = 268 and FormCategoryCollection = 269, has no Folder or Application, which the SQL connector's activity log names. There is also no enum for report rights, search scope, the project or route settings of an ExtendedUpdate, or change-log fields.

For the change-state enum I could rewrite every caller to NoChange, Add, Edit or Delete. That touches a lot of code and risks a wrong mapping. Aliases defined from the existing members (Modified = Edit, PendingDelete = Delete, None = NoChange and so on) compile with the callers as they are, and they cannot drift from the real values. The catch is that several names now share one value. ToString or a lookup by value may return an alias instead of the described member, and aliases have no Description. Any code that shows these states by name or reads the Description attribute still needs a look.

The new members take values clear of existing ones. Folder and Application take 270 and 271, after 269; a comment notes the connector logs neither. Group.StatusFlag.IsActive is 1, matching UserStatus.Active, so group and user status compare the same way. ReportRights uses None 0, All 2 and Group 3 as PluginRights and WidgetRights do, adds User 4, and leaves 1 (admin-only) unnamed. ExtendedProperties starts at 40 because ExtendedUpdate.ExtendedUpdateProps ends at 39, and UpdateProperty holds both. ChangeLogFields needs only None = 0 for entries about the whole object.

ScopeType follows the order GetScopeDisplayName lists. The twenty index fields come right after File_Indexes with no gap, so File_Index_20 is File_Indexes + 20. Each later member is the previous one plus one, and a range check from File_Indexes to File_Index_20 covers exactly the index fields. I define each value after File_Index_20 from its neighbour so an insertion cannot open a hole silently.

Tests should pin down: each alias equals its original member; Folder and Application are 270 and 271; StatusFlag.IsActive equals UserStatus.Active; ReportRights.All and Group equal the PluginRights values; ExtendedProperties starts above the highest ExtendedUpdateProps value; File_Index_20 minus File_Indexes is 20 and DocNotes follows it. A test that maps each change state to its Description would also show whether the aliases change what users see.